In DataRegion's width calculation, the index of the leftmost floor is stored in a variable misspelled as "mixXIndex". Next to its partner maxXIndex it reads like a typo or a different quantity. Rename it so the code says what it means, with no change in behaviour.

The width routine walks arr to find the smallest and largest posFloor.x. It records the positions of those floors so it can widen minX by half of arr[k].arr.Length, and probably maxX the same way. The minimum's index is named mixXIndex, and next to minX, maxX and maxXIndex that looks like a slip. A reader could take it for a mixed index or check whether the wrong floor is being used. The fix is a plain rename to minXIndex at its declaration, at the assignment in the loop where px <= minX, and where it indexes arr to subtract the half-length.

A local rename cannot change results, so the tie-breaking stays as it is and the inclusive comparison still picks the last floor with the minimum x. A similar misspelling, lenth and branchLenth in DataMap, has already been renamed there to length and branchLength. A test should check that the width stays the same, for example 90 for Size2_Right.